When the product relations grid is sorted, assigning a design and print type to the selected rows writes the values onto the wrong products. The assignment should always land on the products the user actually selected, whatever the grid's sort order.

At the moment the loop over GridRelaciones.Selected.Rows takes each grid row's Index and uses it as a position into Relaciones.Rows, then writes idDiseño and idImpresion into columns 2 and 3 there. The comment above it already admits the assumption: grid row order and data source row order must match. Once the user sorts the grid (and probably after grouping or filtering too), Index is the visual position and no longer matches the position in the data source, so a different product gets edited.

Rather than trying to map a visual index back to a data index, I'll take the bound object from the grid row itself. Its ListObject should be the Infragistics UltraDataRow of Relaciones, and I can write columns 2 and 3 on it directly. That removes the ordering dependency, and pos is no longer needed. The cast assumes the grid stays bound to an UltraDataSource, which the rebinding to Relaciones right after the loop suggests. A test should sort the grid, select a couple of rows, assign values, and confirm only those products change.